Faculty members can upload subject materials, but they have no way to build a question bank for their subject. The add-question page needs to add questions with four options, a correct answer, a type (exam or practice) and marks. It should list the subject's questions, load one for editing and save the change, and delete checked rows. It must refuse a question whose options are not all different, whose answer is not one of the options, or whose text is already stored.

Today the business layer has methods for subject materials, built on get_data for reads and execute for writes, but nothing for questions. The add-question page needs several things from it: the questions of a subject for the grid, one question loaded into the edit form, the last id the questions table has given, and three checks before a save. I follow the same pattern as the materials code. Every method is a short query or comparison, and the question text has its single quotes doubled the way the material insert does. For the latest id I read seq from sqlite_sequence by table name and return 0 when the table has no row there yet, so a first insert still works.

The check methods answer "is this a problem" rather than "is this fine". check_all_option_different is true when any two of the four options match. check_correct_answer_match_with_all_four_option is true when the answer equals none of them. check_unique_question is true when the same text is already stored. The names read the other way round, so the page has to treat true as a refusal, and I need to watch that at each call. Loading one question takes the id as a string, converts it, and fills a Question object whose fields are all strings. I still need to confirm that this class has those members. The method takes Rows[0] without checking, so it probably throws on an id that no longer exists.

The tests go in a new questions test file. They cover adding and listing, each of the three refusals plus the success message staying absent, edit-then-save replacing the old text, and deleting only the checked row. To support them, the test browser gains a shared signed_in helper, which the materials and account tests switch to, and a way to fire a grid row's __doPostBack for the edit command.